The generated message classes in the BelriTra namespace wrap the field-id dispatch expression in redundant parentheses and casts, such as doubled parentheses around `fieldId % 10` and `(int)` on an already-int result. This clutter makes the code harder to read and review. The wanted outcome is a clean, consistent form across these classes with identical behaviour.

In this file, getElementInstance, getFieldDef and getFieldAttribute each open with a switch on `(fieldId % 10)` inside a second pair of parentheses. The extra pair changes nothing, since the switch statement already supplies its own. Sibling classes have the same noise in other shapes: a cast of `fieldId % 10` to int when both operands are already int, a local assigned from doubled parentheses, and `(fieldId) % 10`. I want one readable form everywhere, so I am dropping only the redundant grouping and casts. I am not restructuring the dispatch, and I am leaving the `if ((fieldId == ...))` checks alone, to keep this sweep narrow.

Semantics cannot change. `%` on int is still int, and no precedence is affected, so the selected cases and the return values stay the same. A compile plus the existing serializer round-trip tests should be enough. A quick test could still confirm that id 5103231 falls in case 1 and resolves as before, and that unknown ids still reach the default branch.